When a behaviour's initialization is started early by a dependent, before its own OnEnable has run in the same activation, it never gets enabled. Its dependents then stay waiting instead of resuming after its OnEnableEx. Enabled behaviours on active objects should always finish enabling.

WantsEnable decides whether a behaviour goes on to enabling once its AwakeEx finishes. Today it needs three things: the behaviour is in _enableWhenDone, IsEnabled is true, and the GameObject is activeInHierarchy. Membership in _enableWhenDone probably only comes from the behaviour's own OnEnable. A dependent can start the behaviour lazily while the object is activating but before Unity has called that behaviour's OnEnable. If its AwakeEx finishes in that window, it is not in the set yet, so it is never enabled. The dependent, which waits for its OnEnableEx, then never resumes.

The fix is to stop requiring the set and rely on IsEnabled and activeInHierarchy alone. Those two already say whether Unity will, or already did, enable the component. Disabled components and inactive objects still return false. I also want to add extra bookkeeping to fill the set early, but that could be wrong. The risk is that the behaviour's own OnEnable arrives later and starts OnEnableEx a second time. I need to check that the OnEnable path guards against this, and whether _enableWhenDone is still needed. A test should activate an object where a dependent component starts a dependency that sits later in the same activation. It should check that the dependency's OnEnableEx runs exactly once and that the dependent resumes after it.